The main window's LINQ queries each build their own small lambdas to skip blank strings, trim or pass values through, prefix bullet points, pick one recovery action per source path, and select sites with PBDB generation turned on. That logic is repeated and allocated per query. I want one shared set of these delegates that every query reuses. The main window also needs a single way to say whether a fossil mobile transfer goes through the web service or over FTP.

Right now each query in the main window passes its own inline lambda. There are blank-string filters built on string.IsNullOrWhiteSpace, Trim projections, identity selectors, a "• " bullet prefix, selectors for RecordRecoveryAction.SourcePath, and a check on whether a SiteSetupDefinition has PbdbGeneration enabled. I want these to live as instance methods on one private sealed nested class with a static readonly Instance. Each query can then pass a method group bound to that one object, instead of relying on whatever the compiler does with each lambda. Several methods, HasText3 and HasText4 for example, have identical bodies. I keep them as separate members because the query sites probably refer to them by those numbered names. Why they were split that way is unclear, so I leave it alone rather than merge them now.

Edge cases. The HasText members accept null. The TrimText members do not, so any query that uses them has to filter with HasText first. The PBDB check uses PbdbGeneration?.IsEnabled == true, which excludes a site whose PbdbGeneration is null instead of throwing. GetFirstRecoveryAction takes an IGrouping keyed by string and returns its first element. That matters for removing duplicate actions grouped by source path.

I also add an enum with WebService first and Ftp second, so a default value means WebService. Separately, other MainForm partial files each declare GetLastInputInfo, while the LastInputInfo struct lives here. Those duplicates are being dropped. Whether a single declaration still exists somewhere needs a look. Tests should check that whitespace and null entries are filtered, the bullet prefix is exact, only the first action per path survives, and sites with a null PBDB configuration are excluded.